There is no way today to log in with the master account using a configured master password. When a master password is set, for example during recovery, a Basic login "Master" with that password should be offered and should work. Any other credentials should be refused. Without a password, the login should not be offered.

In the plugin registration, the only always-present authentication provider registered under AuthenticationProvider is AnonymousAuthenticationProvider. Nothing handles the "master" login source, so LoginManager never lists a master description, and Basic "Master" credentials log in nobody. I am adding a provider and login processor for it in the authentication base package. I register the provider next to the anonymous one, under the same class literal, so it is always present. Whether the login is actually offered then depends on the provider's own description check, which returns null while the master password is empty. I chose this over registering it conditionally at startup because the password can change at runtime. LoginManager reloads the descriptions when it changes, so the provider must exist from the start for that reload to find it.

The password is read on each call from the recovery configuration if there is one, otherwise from the current configuration. That way a reload sees the new value. A test should set a temporary configuration with a master password and check several things: the description named "master" shows up; "Master" with the correct password gets 200 and the master account ID; a wrong password gets 401, with no user and a new failed-login security event. After the previous configuration is restored, the login should no longer be offered. Logins should wait until the veto from the first index build has cleared.